Under Mono, CounterRev7 and the other wizard and standalone forms do not show up as MDI children inside MainMDI. Each Load handler sets MdiParent, which raises Load again, so the form's setup is skipped or never seen inside the main window. These forms should open as proper children of MainMDI under Mono, with their normal setup done once.

Today CounterRev7_Load guards with "If Me.MdiParent IsNot Nothing Then Exit Sub" and then assigns Me.MdiParent = MainMDI. The guard exists because under Mono that assignment raises Load again, and the inner Load stops at once. Even with the guard, the form does not appear as an MDI child. The cause is probably that Mono honours MDI-child status only when it is set before the window handle is created, and by the time Load runs the handle already exists.

So I set MdiParent in a new constructor, right after InitializeComponent, before any handle exists. The assignment in Load stays; it then finds the parent already set. The early-exit guard has to go, because MdiParent is now always set when Load runs and the guard would skip all the setup. The same edit applies to the other forms with this pattern, such as CMCalibration8 through 11, ModeSelect1, NoOfCM5, AvTime4, SiteEdit3, SetDateTime, DateSelectDownload and DisplayKeyboard13. A test should open each form under Mono and check three things: the form sits inside MainMDI, Load's setup (for example AcceptButton and CancelButton) runs, and nothing is done twice.